This Excel report class no longer builds against the shared base libraries. It refers to request states, a file type and a database type that the libraries do not define: Iniciado, Finalizado, Excel and SQLServer. It also imports two model namespaces that nothing in the solution declares. The other report classes are being moved onto the same shared names in this pass. This one should compile again, record its progress and completion with the same states the other reports use, and still produce its .xlsx workbook. Until it builds, the whole report assembly cannot ship.

Right now the class sets the request status in four kinds of place. Inicializar writes "Iniciando..." and the generation method writes the same text again before it opens the connection. "En Proceso..." is written before the long query. "En Proceso Fila: " plus the row number goes out at row 1 and then every 500th row. "Archivo Terminado" is written once nothing has thrown. Every intermediate call passes enumPeticionEstado.Iniciado and the last one passes Finalizado. The file is set up through inicializarGeneracionArchivo with enumTipoArchivo.Excel, and the query is picked by a switch on Motor.Certificado.TipoBD with a case EnumTipoBD.SQLServer. None of these member names resolve against the shared enums, so the class does not compile.

The other report classes are being brought in line at the same time, and they show which names the enums probably expose. Their start, progress and per-row calls all move to enumPeticionEstado.Proceso, whatever they used before (EjecutandoProceso, EnProceso, EnEjecucion). Their final call moves to Terminado instead of Finalizado, Finalizada or Terminada. The Excel report moves to enumTipoArchivo.xlsx, and the database check moves to EnumTipoBD.SqlServer. I am mapping this class the same way: Iniciado becomes Proceso, Finalizado becomes Terminado, Excel becomes xlsx and SQLServer becomes SqlServer. I will still check the enum definitions themselves before relying on these names.

Another option would be to add aliases such as Iniciado or Finalizado to the shared enums so this file builds unchanged. I am not doing that. The enums are shared, and extra synonyms would let each report keep its own spelling of the same state, which is the drift this pass is meant to remove. It could also store values the code that reads request status does not expect. The two usings, EvbeLio.CL.Modelo.Reportes and its Liquidacion child, name namespaces that nothing declares. I am commenting them out with a short note rather than inventing empty namespaces. If some type in the file really depended on them, the build will say so.

One effect on behaviour needs stating. There is no separate "started" state any more, so the request reads as in process from the first "Iniciando..." onward, and only the message text tells the stages apart. Both the Inicializar call and the one inside the generation method now write Proceso with the same text. That duplication is harmless and I am leaving it. The switch still has only the SQL Server and Oracle branches. I am not touching the Oracle case label, but I need to confirm it still resolves against EnumTipoBD. If it does not, the build will point it out, and I will fix it the same way. The row-progress condition stays exactly as it is.

I am also unsure whether any code outside this class, such as a monitor or a database view, compares status values to the old members. I will search the rest of the solution for Iniciado and Finalizado before treating the rename as complete. If anything there depends on the old names, it moves to Proceso and Terminado too.

A test should first confirm the project builds. Beyond that, a run against a SQL Server test database should record Proceso with "Iniciando...", then "En Proceso...", then row messages at 1 and at multiples of 500. It should finish with Terminado and "Archivo Terminado". The generated file should be a workbook with the entity name in D3 and ITEM numbers starting at 1. A run that throws partway should leave the request in the error state and never reach Terminado.